The page-item code refers to the page type in inconsistent ways: in some places as PageItem.Page, in others as IPage, PageGroup.Page or an unclear alias. This makes page lookups, location calculations and saved action parameters hard to follow and easy to break. All of it should resolve to one page type, Display.Page.

In the page-item base class, PageLocation checks whether _Parent is an IPage to decide if _Location is already page-relative. Page walks up the IContainer parent chain until it reaches a PageItem.Page. The nesting-depth loop also stops at PageItem.Page. Other places name the page differently again: the GotoPage action, the parameter writer, which uses PageGroup.Page, and a derived item that uses an unclear type "a". These should all be one type, so I am making every check, cast and return type use Display.Page.

The overridable Page property changes its return type. Every override has to match it, including the derived item that currently returns "a". Its PageLocation check has to match as well. Narrowing the PageLocation test from IPage to Display.Page means a parent that implements IPage without being a Display.Page now takes the offset branch. Whether any such parent exists still needs a look. The parent-chain walks still throw if they reach Nothing before finding a page, and I am leaving that unchanged. A test should build nested items under a Display.Page and check PageLocation, Page, and the nesting depth.